The CONTRACT reference class in SuperMap.RealEstate.Finance.Storage.References still binds to the service client in SuperMap.RealEstate.Finance.Storage.ServiceContracts.ServiceReference. The newer classes in the same namespace, such as PROJECTSETTLDETAIL_AH and TRANSFERBILL_AH, use a ServiceClient from the References namespace. CONTRACT and its sibling classes like COSTPLANBILL and CARAPPLICATION should move to that same client. Then every reference class in the namespace talks to the service through one client type, not a mix of two.

Right now CONTRACT derives from BusinessModelLogging with three type arguments: the CONTRACT model, the fully qualified ServiceContracts.ServiceReference.ServiceClient, and TableSchema_CONTRACT. Its CreateServerClientWithCertficate override returns and constructs that same ServiceContracts client. It sets the client certificate from NetworkDeployedHelper.CreateX509Certificate2 and then replaces the endpoint address for that instance alone. The newer classes in this namespace, PROJECTSETTLDETAIL_AH and TRANSFERBILL_AH, already use a plain ServiceClient that resolves to SuperMap.RealEstate.Finance.Storage.References.ServiceClient. So the namespace mixes two client types, and CONTRACT is on the old one.

I'll switch the generic argument, the override's return type and the local's constructor call to SuperMap.RealEstate.Finance.Storage.References.ServiceClient, keeping the fully qualified style this file already uses. All three spots must change together. The override's return type has to match the base class's client type argument, and the local must match the return. I'll leave the body alone: still a new client per call, the certificate set first, the address derived from the client's own endpoint. I'm not shortening the names to match the new classes, because the goal is only to retarget the type, not to restyle the file. COSTPLANBILL, CARAPPLICATION and the other generated reference classes need the same edit.

Before relying on this, I still need to confirm that References.ServiceClient exposes ClientCredentials and Endpoint like the old client does, and that callers of CONTRACT don't depend on the old client type. A test should build a CONTRACT-derived instance, confirm the client it creates is the References type with a certificate attached, and check that a basic service call still works.